Deleting a user today risks orphaning the samples that person owns, and an admin can remove an account with a single click and no deliberate confirmation. The wanted behaviour: deleting a user requires naming another user who inherits all of the leaver's samples, plus typing the leaver's username exactly, case included. A wrong confirmation is rejected with a clear validation error. A successful delete reports how many samples were handed on.

The user API tests cover creation, sign-in and lockout. They show that an admin can create users via POST to /api/users; samples carry an owner, since CreateSampleRequest accepts an OwnerId and SampleDetailDto exposes OwnerId. I need to pin down how DELETE /api/users/{id} behaves. It takes a body with the heir's id and a typed confirmation. I'm sending it as an HttpRequestMessage with JsonContent because DeleteAsync can't carry a body. The endpoint, DeleteUserRequest and TransferResultDto have to exist on the application and API side, so that still needs wiring up. I'm adding a using for ObvaTix.Application.Samples so the sample DTOs resolve.

The test has to pin down the exact-match rule as case-sensitive. It tries "Leaver" against the username "leaver" first and expects a 422 with code "confirmation.mismatch". That attempt must leave the user intact, because the next call with the correct spelling should succeed. The success response should report SamplesTransferred as 1, since the leaver owns exactly one sample. Afterwards, fetching that sample should show the heir as its owner. The sample is created by the admin with an explicit OwnerId, which proves ownership moves by owner and not by creator. I use a fresh sample type name, "Inherited", so this test doesn't collide with other tests sharing the ApiFactory fixture.